The calibration delegates in the CN50Calibration namespace refer to event-argument types that do not exist yet. Calibration listeners need per-axis X/Y/Z status: calibrated, and improved since the last report. Compass listeners need the current compass reading. Without these types the code cannot compile or deliver progress to callers.

The namespace already declares CalibrationEventHandler and CompassEventHandler. They take CalibrationArgs and CompassArgs, but those classes are not defined here. So I define both next to the delegates, deriving from EventArgs as the usual .NET event pattern expects. For calibration, a subscriber needs to know which of X, Y and Z are calibrated and which improved since the previous status, so the UI can show progress per axis. That means six Booleans, set through a constructor. For the compass, the argument just wraps a CompassData. That type is probably defined elsewhere in the project, which I still need to check.

I keep plain public fields and avoid properties to stay with the simple style of these argument holders. The constructor parameters share the field names, so each assignment has to use this. A test should build each argument object and check that every flag, and the Data reference, come through unchanged. Any code that raises these events still needs a look so it passes the right axis flags in the right order.